In the GridStaff grid, the field that drives the header "select all" checkbox is called `fileCount`, but it does not hold the number of files. It holds how many rows are currently ticked. Anyone reading `CheckBoxStatus` or the row and header handlers can mistake it for the list size. Please rename it so it says what it counts. Behaviour must not change.

Right now `fileCount` is set to `fileInfoList.Count()` after loading, and the comment there says this is because every row starts ticked. The row handler resets it to 0 and counts the rows whose `CheckData` is true. The header handler sets it to the full count or to 0. `CheckBoxStatus` compares it with `fileInfoList.Count` to choose checked, indeterminate (null) or unchecked. So the field is always "rows ticked". The name reads like the list length, and that makes a check such as `fileCount == fileInfoList.Count` look as if it can never be false. I'm renaming it to `checkedCount`. The other choice the code suggests is dropping the field and recounting inside `CheckBoxStatus` each time. I'm not doing that, because the header handler deliberately sets the value before it loops over the rows, and the load path relies on the count starting equal to the list size. Changing that flow is more than this task asks for.

The field is private, so the rename touches only this class: the declaration, the load assignment, both comparisons in `CheckBoxStatus`, the recount loop, and the two header branches. Nothing else should refer to it, though I'll search the project to confirm. I'm leaving the odd `new int()` initialiser alone. A test should pin down that loading shows the header fully ticked, that unticking one row makes the header indeterminate, and that unticking all rows leaves it unchecked.